The cold-data migration misbehaves when it runs with several consult threads. The consumer can conclude too early that all registers have been read while some workers are still fetching, so lots get skipped. A thread that is blocked or sleeping is not counted as still working. Ranges near the end can also pull rows past the configured maximum OID. A second run in the same process can start out already marked finished. Migration should read exactly the requested range and signal completion only after every worker is done.

Right now each consult thread sets the static FinishedRegisters to true as soon as its own loop over GetFilter ends, unless Observer.Stop is set. With several threads, the first one to run out of ranges flags completion while the others are still querying and queuing lots. Whatever watches that flag can then stop draining RegistersQueue too soon. FinishedThreads has a related flaw: it checks for ThreadState == Running, but a worker waiting on I/O or sleeping reports WaitSleepJoin, so it looks finished. I'll switch that check to IsAlive, which is true for any thread that has started and not yet ended.

For the completion flag I'll use a shared countdown rather than a lock or a separate join step. A static _activeThreads is set to threadConsult in the constructor, and each worker calls Interlocked.Decrement as it exits. Only the worker that brings it to zero sets FinishedRegisters, and still only when !Observer.Stop. Because _activeThreads, FinishedRegisters and _threads are all static, the constructor also has to reset FinishedRegisters to false, or a second migration inherits true from the previous one.

The per-thread filter's MaxOID can probably run past Filter.MaxOID on the last chunk, since chunks seem to be stepped from _minValue. I'll clamp both GetColdRegisters and GetColdEventsRegisters to Math.Min(filter.MaxOID, Filter.MaxOID) so rows beyond the user's bound are never read. Tests should cover several threads with uneven range sizes and assert FinishedRegisters becomes true only after the last worker exits. They should check that no OID above Filter.MaxOID is ever read, and that two runs in a row each start with the flag false.